In the NEOControl listbox code, the two places that build and throw an exception message store that message in a local named tempString. The name says nothing about what the variable holds, which makes the validation paths harder to read and maintain. It should be renamed to describe its purpose. The message text and the behaviour must stay exactly as they are.

Two spots build an error message in a local called tempString and then throw it. The first is the check that a listbox definition treated as boolean has exactly three items, so it fires when Items.Count != 3. The second is the check that the incoming value was found, so it fires when selectedId < 0. In the second spot the message also names the parameter's level1, level2 and level3, taken by casting myParameter.GetSource() to ConfigDataLev. Both blocks start with myLB.ID and a newline, append the explanation, and pass the string to new Exception. The generic name hides the one thing the variable is for. I'll rename it to errorText in both blocks, since it is only ever error text that gets thrown.

This is purely a rename. The text, the newlines, the cast and both throw conditions stay the same. Each variable is declared inside its own if block, so renaming one cannot affect the other. I'll make sure every use inside each block is updated, including the += lines and the throw, or the code won't compile. I'm not touching the cast comment or the cast itself. No new test is needed, though any existing test that checks these exception messages should still pass unchanged.